Decrypting raw bytes with this symmetric algorithm does not reliably give back the original bytes. Binary payloads that are not valid UTF-8 come back altered. Decryption also takes its authentication tag length from the packed input rather than from the algorithm's fixed tag size. Byte decryption should return exactly the decrypted bytes, and string decryption should keep working as before.

Right now `DecryptData` turns the input bytes into a string and calls `InternalDecrypt`. That method unpacks the cipher data, builds the key parameters, runs `DoFinal`, and decodes the result as UTF-8. `DecryptData` then encodes that string back to bytes. Any plaintext that is not valid UTF-8 gets replacement characters during the decode, so the byte path is lossy. My fix is to split the work so a byte-returning core does the decryption. `InternalDecrypt` becomes a thin wrapper that decodes that core's output as UTF-8, and `DecryptData` returns the core's bytes directly. String callers keep their behaviour and the byte path no longer goes through text.

While I'm in here I'm changing `CreateKeyParameters` to take the tag size in bits from the `GCM_TAG_SIZE` constant instead of `cipherData.Item3 * 8`. That makes decryption use the same fixed tag length that encryption probably uses. I should still check what `UnpackCipherData` puts in Item3 and confirm the encrypt side uses `GCM_TAG_SIZE`. A test should encrypt arbitrary non-UTF-8 bytes, decrypt them with `DecryptData`, and assert the bytes match exactly. It should also confirm that a string round trip is unchanged.